The hex entry text box in the configuration control gets stuck. Once its text stops parsing as hex, for example with a "0x" prefix, every key is swallowed, even Backspace and Delete. The user then cannot correct or clear the value. The box should always allow deleting characters so a bad value can be fixed.

Right now TextBox_PreviewKeyDown sets e.Handled to the negation of Int32.TryParse on the current textBox.Text with NumberStyles.HexNumber. It checks the text as it stands before the key is applied. So once the text is unparseable, every later key press is eaten, including the ones that would repair it. An empty box probably also fails to parse, which would mean no key is ever accepted after the box is cleared. The check runs on the old text, not the result, so it cannot tell whether a key would help.

The narrow fix is to let the key through in three cases: the text is empty, the key is Key.Back, or the key is Key.Delete. Only otherwise does the parse result decide. I prefer this to simulating the post-keystroke text, which would be more involved. I also need to update the summary comment to match. Tests should check three things. Back and Delete are not handled on "0x12". Any key is allowed on empty text. Other keys are still swallowed on invalid text.